The settings control that offers the logging checkbox and the language combo box declares its two change events, OnLoggingChanged and OnLanguageChanged, with long hand-written add and remove accessors that each run a compare-and-swap loop over a private delegate field. This is a lot of hard-to-read boilerplate for two ordinary events, and it means the raising code has to reach past the events to the hidden fields. Please simplify both events into plain, conventional C# event declarations while keeping subscription, unsubscription and raising behaviour exactly as subscribers see it today.

Right now the control keeps two private delegate fields, loggingHandler and languageHandler, and exposes them through OnLoggingChanged and OnLanguageChanged. Each event has custom add and remove accessors. Each one reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and installs it with Interlocked.CompareExchange. It retries while another thread has replaced the field in between. The two handlers that raise the events check the private field for null and invoke it. The logging handler copies chkLogging.Checked into the event args, and the language handler looks up the selected combo box text in the languages dictionary, so "Japanisch" becomes "ja-JP".

This is the same code the C# compiler generates on its own for a field-like event declaration. Since C# 4, a plain `public event X Name;` compiles to a backing field plus add and remove accessors that use exactly this Combine/Remove and CompareExchange retry loop. So the hand-written version buys nothing. It is about seventy lines of duplicated logic, repeated once per event type, plus comments explaining a pattern the language already gives for free. If someone later changes one accessor and forgets the other, the copies can drift apart.

I'll replace both events with field-like declarations, OnLoggingChanged and OnLanguageChanged, and drop the two private fields and their doc comments. I keep the German summary comments on the events themselves. I considered keeping explicit accessors with a simple lock instead. That would change the concurrency behaviour for no gain, and it is still boilerplate. Pulling the loop into a shared generic helper would also work, but it keeps custom code around something the compiler already handles.

Once the named fields are gone, the raise sites in the two change handlers can't refer to loggingHandler or languageHandler anymore. Inside the declaring class, a field-like event name refers to its compiler-generated backing field. So the check becomes `OnLoggingChanged != null` followed by invoking OnLoggingChanged, and the same for OnLanguageChanged. This keeps the existing shape: a null check, then a call with the same ev object, reading the field twice just as before. With Interlocked gone, System.Threading is no longer used in this file, so I'll remove that using directive. I should check that nothing else in the file still needs it.

For subscribers the public surface stays the same. The event names, delegate types and accessibility don't change, so `+=` and `-=` from outside compile and behave as before. Removing a handler that was never added still leaves the invocation list unchanged. Adding the same handler twice still means it runs twice, because that is how Delegate.Combine works in both versions. Nothing outside the class could see the private fields, but I should search the project for any reflection or designer code that looks up loggingHandler or languageHandler by name, since those names disappear.

A test should subscribe a handler to each event, toggle chkLogging, and check that the handler gets the sender and args with LoggingActivated matching the checkbox and CurrentLanguage empty. It should also pick a language in cboLanguage and check that CurrentLanguage is the mapped culture code from the dictionary. A second case should unsubscribe and confirm the handler no longer fires. Another should raise with no subscriber at all and confirm nothing throws. A last case should add two handlers, remove one, and check that only the other still runs.